The dashboard extension's periodic senders (heartbeat, usage data, curve data, new-run detection) sometimes stop for good. If one publish attempt throws, the error is logged but the next cycle is never scheduled, so that stream goes silent until restart. A callback can also run before the constructor has finished setting fields. Each sender should keep its cycle going after a failure and start only once fully initialised.

Right now the heartbeat constructor creates mHeartbeatTimer with a due time of TimeSpan.Zero before it parses rundatafilter into mRunDatafilter. So DoBeat can fire on a thread-pool thread while the constructor is still running and see mRunDatafilter unset. Worse, DoBeat only re-arms with mHeartbeatTimer.Change(BeatInterval * 1000, -1) as the last line of the try block. Any exception in UpdateHeartBeat or PublishData jumps to the catch, which only logs, and the one-shot timer never fires again. The usage-data and curve-data classes, including DetectNewRun with its 2000 ms re-arm, share the same pattern, so I'll fix all of them the same way.

Moving the re-arm into a finally block makes the next tick happen no matter what; I use the null-conditional on the timer as a guard. For startup, I create each timer disabled (infinite due time) and start it with Change(TimeSpan.Zero, …). In the heartbeat class that call comes after the rundatafilter try/catch, and in the curve class after mCurveDataItems and mMaxCoordinates are set. Assigning the field before the first callback can run also means the callback never sees a null timer. I keep one-shot timers rather than switching to a periodic period, since that would let ticks overlap when a publish is slow. A test should make PublishData throw once and check that a later tick still publishes, and check that no callback runs before construction finishes.